The existence checks that run before a document opens (Auftrag, Rechnung, Retoure, Lieferschein, Rechnungskorrektur, Lieferantenbestellung) always go through the current global database connection. That makes them impossible to test without a real database, and impossible to point at another database. I want them to be able to use a supplied connection source, while existing callers keep today's behaviour.

Right now `PkExists` fetches `DbConnectionManager.Current` inside the method and opens a fresh connection per check. It disposes that connection on return, runs a COUNT query with a single `@pk` parameter via `DbValue.Create`, and treats any count above zero as existing. A null key returns false before any connection is opened. Because the connection source is fixed inside the method, a test has no way to substitute a fake `IDbConnection`. I'll inject a `Func<IDbConnection>` through a constructor. The parameterless constructor chains to it with `DbConnectionManager.Current.GetDbConnection`, so existing `new DoesItExistService()` calls need no change. I'm passing a factory rather than one connection because the per-check `using` disposes it, and every check needs its own. The Lieferantenbestellung check reads `key?.klieferantenBestellung` with a lowercase l. That probably no longer matches the key's property, which I take to be `kLieferantenBestellung`. I'll correct it and confirm against the key type.

A test should build the service with a fake connection and call each of the six checks. It should pin the exact SQL text per table, the parameter name `@pk`, and the key value passed. It should also pin that a null key runs nothing and returns false, and that a count of 0 yields false.